In the three-point contest, Replay and the hand-over to the next shooter do not give a clean start. If Replay is pressed while the camera is moving to the next spot, the old move keeps running. Balls from the last shooter stay on the court, and the camera does not always go back to the first spot. If Replay is pressed while an AI rival is throwing, the rival starts again with the throws it has already used up, so its score differs from the first attempt. After Replay, and after every hand-over, the camera should rest at spot 1 with one ball waiting. A restarted rival should throw exactly as it did before.

At the moment, when one shooter finishes and the next begins, the code sets `Data.Current.viewIndex` back to 1 and sets `isSwitch` to true. It does not point `nextCameraPosition` or `nextCameraQuaternion` at spot 1's parameters. The camera probably keeps easing toward whatever spot it last targeted, and the finished shooter's balls stay in the scene. The replay setup resets `Data` and the status mode. It leaves `isSwitch` as it was and does not cancel a pending "SwithAnimation" invoke, so a spot switch from the round being abandoned can still fire into the new one. In two-player mode, Player 2's branch resets nothing about the view.

I'll add one small routine that sends the view back to spot 1. It sets `viewIndex` to 1, turns on `isSwitch`, aims the camera target at `Config.paramList[0]`'s position and rotation, and clears every ball through `DestoryAllBasketball`. The hand-over path calls it in place of its two bare assignments. The replay branch that offers the skip prompt calls it, and so does Player 2's branch. At the top of the reset, I'll clear `isSwitch` and cancel "SwithAnimation" first, so only the new slide back to spot 1 is in motion.

For the AI I reuse what is already there. `AICacheList` holds a field-by-field snapshot of each rival's plan, which exists so that `AIShoot` counting down the live model does not corrupt the skip result. On replay during a rival's turn, I'll restore that rival's `AIList` entry, indexed as `nextOne - 2`, from its cached entry. I'll restore it as a fresh copy, never by assigning the cached object itself, because `AIShoot` would then count down the cache and break both skip and any later replay. To avoid duplicating the copy, I'll pull the field-by-field copy out of the AI-creation code into a helper that returns a new `AIModel`. Both the cache add and the restore will use it.

Tests should check that after Replay, and after the hand-over to Player 2, the camera sits within a small distance of spot 1 and exactly one ball is waiting without gravity. They should also replay mid-rival and confirm the rival's first-spot score comes out the same as before. Finally, they should press Replay just as the camera heads to spot 2 and confirm the view still ends at spot 1.